In KillerVision's sight-score update, the local that caps the score is named `hold`. That name reads as if it relates to the hider's `HoldUntil` linger timer, which is a separate thing. The code should read clearly for maintainers, with the score update behaving exactly as it does now.

The value computed as threshold plus RevealLingerSeconds times DecayPerSecond is only the upper bound passed to Mathf.Clamp on spot.Score. The comment above it already says the score is capped a little above the stance's threshold. A few lines further down, spot.HoldUntil sets the actual "keep shown for a while" timer when stepping into a harder stance while seen. Having a local called `hold` next to `HoldUntil` suggests they are linked, but they are not. Renaming the local to `ceiling` matches the comment and its role as the clamp's maximum.

I'm keeping this a pure rename. The formula, the choice of decay rate, the 0f lower bound and the HoldUntil logic stay exactly as they are. The variable is local and used in one place, so nothing else needs updating. Behaviour is unchanged, so no new test is needed. Any existing tests on the score cap should still pass as they are.